This handler still logs through the old logger, records operations through the old click-statistics helper, and reaches the page through the old JS-context bridge. The rest of the project's handlers now use one set of logging, operation-log and browser-call helpers. This file should do the same. The page must keep receiving GetAreaResult and GetOpenKeywordResult with the same JSON it gets today. That includes the failure reply sent when the open-keyword query throws, which carries code false and the message "导入失败，以查询码查询失败". Then the old helpers can be dropped without breaking the import, open-keyword or category flows.

Today this file depends on several helpers. Diagnostics go to Logger.I().Add, and one catch block hands its exception to Utillity.CatchException. The import is recorded with Utility.ClickStatic(OperationType.TIANJIE, OperationContent.SIYOUZHISHIKU, ""). Every result reaches the page through JsUnitility.CallJS, which first casts pForm to JSContext and pulls its global object. Its arguments are the function name, an empty string, the JSON text and another empty string. The failure path of the open-keyword query builds its payload with CommonUtil.MakeJsonResult(false, "导入失败，以查询码查询失败"). The other handlers that change alongside this one are moving to MyDebug.debug, OperationLog.AddOperationLog and a direct ExecuteJavascript on the browser, so this file is the odd one out.

The plan is a one-to-one swap with no change in behaviour. Each Logger.I().Add becomes MyDebug.debug with the same format string. ClickStatic becomes OperationLog.AddOperationLog with the same type, content and empty detail. Each CallJS becomes pForm.ExecuteJavascript with the function name, an opening parenthesis, data.ToString() and a closing parenthesis. The JSON text then arrives as an object literal argument, which matches what the page receives through CallJS today, assuming that is how CallJS passes it. I considered keeping a small local wrapper that still takes a function name and a payload. But the sibling handlers write the call inline, and an inline call keeps this file readable in the same way as the others. I also avoid pForm.Chromium.Browser.GetFrame("main"). That form is used elsewhere for helpTip and showToast in the main frame. The callbacks here have always gone to pForm's own context, so ExecuteJavascript on pForm is the closer match. I still need to confirm that pForm's type exposes ExecuteJavascript, and whether it runs in the same frame the JSContext global pointed at.

The exception path of the open-keyword query needs the most care. MakeJsonResult goes away, so I build the payload directly as a JObject with "code" set to false and "msg" set to the same text. Joining it to a string calls ToString, which gives a JSON object. "code" and "msg" are the keys the normal path uses, and the page checks "code" first. Still, I should check what MakeJsonResult actually emitted, in case the page reads some other key on this failure. The exception itself goes to MyDebug.debug(err), so I need to check that MyDebug.debug accepts an Exception or an object, and not only a string.

The callback counts must not change. The open-keyword query sends exactly one GetOpenKeywordResult: the normal path sends it from the end of the try block, and the catch sends its own. The category query still sends its result to GetOpenKeywordResult after the try/catch, so it fires even after an exception. In that case msg may be empty and code is false. The import callback still runs inside its own try. If building or sending it throws, that exception is only logged.

The messages themselves stay as they are. The mapping of any backend msg containing "权限" to the no-permission text is unchanged, and so is the empty-response message. data.ToString() produces indented JSON with newlines, which is still valid as a JavaScript argument. String values are escaped by Json.NET, so Chinese text and quotes in msg survive.

A test should check that each entry point calls the page function once, with a payload whose "code" and "msg" match today's values: a successful import, an empty HTTP response, a backend permission error, and a thrown exception in the open-keyword query. The exception case should produce exactly code false and the fixed query-failure message. The test should also confirm that one operation-log entry is written for TIANJIE and SIYOUZHISHIKU when the import finishes.